The toolbar's hotkeys do not work for new users. A new user's hotkey settings page is empty. Several hotkeys ask for features the toolbar does not have, so they are turned down. Hotkeys only register in exam mode. A combination typed on the settings page is never saved. Separately, starting the toolbar and then showing it can resize it while its WPF window still reports a width of int.MinValue, so a negative width gets written. New users should see every named hotkey, and their settings should persist. The toolbar should never get a negative width.

Today AppBarSettings gives HotKeyItems an empty array by default. A new user's HotKeySettingsViewModel therefore builds no rows, and the listener has nothing to register. I'll give the settings a fixed list of function names, the ones the listener's hotkey handler knows, each with an empty sHotKey. Every row then shows up with a localized label built from "HK_" plus the function name. A new user starts with no combinations, which is still what they should get. The ScreenshotReader_ button is probably needed in DefaultFeatures too, so that the Screenshot Reader hotkey has a feature to map to.

The listener's HotKeyFeatureMap points at names like "Spell Check", "Picture Dictionary" and "Rewind", and these are not feature sNames. CanHkBeUsed probably looks hotkeys up by sName, so those hotkeys are refused. I'll point the map at the real sNames: Spell, CheckIt, ImageDictionary, and Play for the rewind and fast forward entries. I'll also add the pop-up and picture dictionary ids. A second bug sits where hotkeys are registered: canUseHotkey also requires ExamMode to be true. That inverts the intent, so outside exam mode only the keyboard access handler is kept. CanHkBeUsed alone should decide.

The settings page fills its rows but never writes edits back. I'll subscribe to each row's PropertyChanged event and parse the combination into the HotKeyItem: the modifiers, then a System.Windows.Forms.Keys name as the last part. An empty string clears the hotkey. A last part that is not a Keys name, or that parses to a modifier (for example "Ctrl+Shift", where "Shift" parses to Keys.Shift), is ignored and the item keeps its old value. The alternative is to store the raw string and parse it when registering. I'm avoiding that because the listener already expects sKeyName, blnCtrl, blnShift and blnAlt to be filled in. Keeping the parsing in one place also means a bad entry never reaches Enum.Parse in the listener. Key names parse without regard to case, but I store the canonical key.ToString().

For the width, Start currently calls InitialBarResize before the window has any width. A WPF window reports int.MinValue until one is set, so the resize pass works from that value and can write a negative width. I'll move InitialBarResize into ShowAppBar and set _appBar.Width to the saved AppBar.Width just before it. That way the single resize pass always has a real width to start from.

The tests should pin this down. A new user should have a hotkey list that includes the keyboard access entry, with all combinations empty. Every page row should have a non-empty label, and every value in HotKeyFeatureMap should name an existing feature item. Setting "Ctrl+Shift+P" on a row, saving, and reloading Storage should read back the combination, the key name "P" and the right modifier flags. "Ctrl+Shift" should leave the row's hotkey empty. To check the width, TestApplication needs to accept an injected IMyAppBar mock whose Width starts at int.MinValue. After Start and ShowAppBar, no negative width should ever have been set, and the final width should equal the saved setting.